When the remote perspectives list is rebuilt after the remote configuration loads, it picks up every editable perspective that is missing from it, including ones the user never selected on the server. Only perspectives the user has selected should appear, so the settings view matches the user's server-side choice.

Right now, when RemoteConfig.PerspectivesEditable holds more entries than RemotePerspectives, I build a HashSet of the PerspectiveIds already in RemotePerspectives. Then I add every editable item whose id is not in that set. The only filter is "not yet present", so unselected server perspectives get added too. A selectedServerPerspectivesIds collection is already available in this scope, and that set should be the gatekeeper.

The smallest fix is to put a second condition in the same Where clause, so an item is added only if it is both absent and its PerspectiveId is in selectedServerPerspectivesIds. I'll leave the Count comparison guard alone. I should check how selectedServerPerspectivesIds is populated, and probably that it isn't null at this point. If it is empty, nothing new is added. A test should give the editable config three perspectives, one already present, one selected and one unselected, and assert that only the selected one gets appended and that nothing is duplicated.